Product expiry dates whose branch was left blank never show up anywhere. When a validity date is entered on the product screen and the branch cell stays empty, the date is saved with branch 0. Neither the start page's "Produtos a vencer" list nor the stock report of products about to expire in a period shows it, because both list only dates of the logged-in branch. A date with no branch should count for every branch and appear in both lists. Otherwise expiring stock goes unnoticed.

Today both queries in RelEstoqueProdutoVencerBLL restrict the branch with a plain equality. In listByAgenda it is SqlFilter.equal on Filial, alongside the between-dates check on Validade and the notEqual check on Status. In the period report it is the same equality on ProdutoValidadeDR.Filial, next to the date window, the validity status and the product's status. A ProdutoValidade saved with Filial 0 matches no logged branch, so it drops out of both lists. ProdutoUI's row handler probably leaves Filial at 0 whenever the branch cell is empty, and that is how these rows come about.

I'll treat branch 0 as "every branch's" by widening the condition to "equals the branch OR is 0". I'll write the 0 test with SqlFilter.inForInt and a one-item list { 0 }. That reuses the existing helper and doesn't add a second named parameter for the same column. The OR must be wrapped in parentheses. In the agenda query it sits inside its own group. In the report query the predicates are joined with AND and nothing else groups them, so without parentheses the OR would let branch-0 rows escape the date-window and validity-status filters. The rejected alternative is to stamp the branch onto the row when it is saved. That wouldn't fix rows already stored with 0, and it would tie a shared date to one branch. The class summary should state the new rule.

Edge cases: only dates with Filial exactly 0 are widened. Other branches' dates stay excluded, and the status and date-window filters are unchanged. Branch-0 rows left over from other test runs will now appear in every branch's list. The existing stock report test that asserted exact contents, or emptiness, of the expiry results has to filter by the test branch before comparing.

A new test should save a validity with Filial 0 within the window. It should then assert that listByAgenda(30) contains it, and that the period report (RelEstoqueProdutoVencerBLL.list with a DataSemVenda range covering the date, and Zerado set) contains a date saved without a branch as well.